The General page test for data locations checks only that the data folder is stored and shown again. It never checks the mail root on its own. Changing just the mail root should save it to the registry and leave existing postoffices listed under Post Offices. We want that covered, so that a later change to how folders are rebuilt cannot quietly hide or lose postoffices.

S03_DataLocationsAreStoredAndShownAgain saves the current Data, Configuration, Bad Mail and Quarantine directories, then opens the General manager page. It checks that txtDataDir shows the stored value and sets the data folder to the test root. After that it expects the Config folder, and probably the others, to follow under the new root. Nothing covers the separate mail root field. Changing only that field makes the page set the folders under the data folder again. I want to prove the postoffices survive this. I am inferring that from the page's behaviour and still need to confirm it in the page code.

I add "Mail Root" to the saved keys so the restore step puts it back. Before the Try block I create a postoffice, s03office, with an empty host and status 1. On the first pass I set txtMailRoot to the test root, press OK, and check the registry value. Then I select Messaging Manager / Post Offices, refresh, and wait for s03office in the result items. Waiting matters because the list fills asynchronously. After that I reopen the page and continue the existing data-folder checks unchanged. The postoffice should probably be removed in Finally as well, and that cleanup path needs a look.